When an installation has no value set for the "option.intervention.dureeArretObligatoire" personalisation, validating an intervention crashes instead of going through. An unset option should behave like any other unrecognised value, so the stop-duration check simply applies no toast. This matters because many deployments never configure this option. The same crash on an unset option should also go away wherever "option.intervention.CRObligatoireStatutAbandonne" is read.

In the intervention view model's validation, I read ConfigurationManagerAccess.Manager.GetPersonnalisation("option.intervention.dureeArretObligatoire") three times and call ToLower() on each result directly. The outer test compares against "non", and the inner tests compare against "toujours" and "avertissement". If the option is missing and GetPersonnalisation probably returns null, the first ToLower() throws a NullReferenceException and validation aborts. The cause is a missing null guard, not the comparison logic. The dao code that checks "option.intervention.CRObligatoireStatutAbandonne" against "true" has the same problem, so I fix it in the same way.

I am switching each call to ?.ToLower(). A null personalisation then compares as not equal to every string. For the outer test, null != "non" is true, so the block is entered. The TypesArret and DureeArret == 0 rule is still checked, but with null neither "toujours" nor "avertissement" matches, so no error or warning toast appears and validation carries on. That matches how any other unrecognised value already behaves. I could read the value once into a local with a default, but that would change more code than needed, and the null-conditional keeps the existing reads in place. A test should cover the unset option with DureeArret at 0 and a matching type: no exception and no toast. It should also confirm that "toujours" still blocks validation and "avertissement" still warns, and that a null CRObligatoireStatutAbandonne no longer throws.